A password field in tk2dUITextInput does not show one mask character per typed character. It always shows a fixed prefix, and the padding comes from the second character of DefaultText. Short passwords show the whole prefix and longer ones show it followed by padding. The field should show exactly as many mask characters as the input has, each one DefaultText's first character, with a fallback when DefaultText is empty.

Today the IsPassword branch stores text.Length and then replaces text with the literal "确定把【". It pads that to the input length with DefaultText[1], using 'E' when DefaultText has fewer than two characters. PadRight never shortens a string, so any input no longer than the prefix shows the prefix unchanged, and longer input shows the prefix plus padding. That reveals nothing useful and does not match what was typed. The mask character is also taken from the wrong index. I start from an empty string and pad to numLeadingSpaces with DefaultText[0], falling back to 'E' only when DefaultText is empty. The same fix goes into the sibling display paths of tk2dUITextInput, which have their own literals and thresholds.

Edge cases: empty input now shows an empty string instead of the prefix. A one-character DefaultText now supplies the mask character instead of falling back to 'E'. A test should pin down lengths 0, 1 and longer than the old prefix. The output length must equal the input length, and every character must be DefaultText[0], or 'E' when DefaultText is empty.